The generic base class that gives our managers a single shared `instance` has a name, `Lanveren`, that says nothing about what it does. Call sites like the AI controller's tutorial checks, emote display and session gating read as if they depend on some unrelated component. Anyone new to the code has to open the base class to find out it is just the singleton accessor. I want the base class and every reference to it to use a plain, self-describing name. Nothing else should change: no behaviour, no timing, and the same managers reached the same way.

Right now the AI controller reaches its collaborators through `Lanveren<T>.instance`. It uses `CoreGameTutorialController` to skip the opening greeting and emote replies during tutorials and to honour `IsAIDisabled()`. It uses `UIGameController` to show emotes through `emotesPanel`, and `GameSceneController` to check `isInSession` before acting. The logic itself is fine. The problem is only that the accessor's name is opaque. The same pattern repeats in the orb server manager, the player client controller and the tutorial UI controller, and that last one also derives from the base class. So this is a project-wide rename to `Singleton<T>`, not a local tweak.

I considered leaving the class alone and adding a `using` alias per file, or a thin subclass with the clearer name. An alias only hides the name in files that declare it, and the class itself keeps the odd name. A subclass is worse. Static `instance` storage is keyed by the generic type, so two parallel generic bases invite confusion about which one actually holds a given manager. A straight rename of the class and all its uses is the cleanest option. Since it is a MonoBehaviour-style base, I probably also need to rename its source file so Unity keeps the script-to-class match. I should also check that no existing type is already called `Singleton`. `NetworkSingleTon<T>`, used here for `TimeManager`, is a separate type and stays untouched. I must not fold it into this rename.

The AI controller's behaviour must be identical afterwards. That means the 12-second-plus-hesitation greeting outside tutorials, replies only on the `generalEmoteChance` roll, and the coroutine idling while out of session, before `nextActivationTime`, or while the tutorial disables the AI. Verification is mainly a clean compile with no remaining `Lanveren` references anywhere. A quick play-through should then confirm that tutorial matches keep the AI silent and normal matches still greet.